The analog-input view model's code that picks a display unit from the selected channel kind is hard to read. Every comparison against a channel kind spells out the full enumeration namespace, so conditions spread over long lines where the differences between branches are hard to see. This happens when matching distance, velocity, flow, temperature and rain channels and when looking up the selected unit names. I want these references to read as plain channel-kind names, the same way the instrument view model reads. Unit selection and property-change behaviour must stay exactly as they are.

The view model maps a channel kind to a user unit in three places. The first is the block that sets `_savedSelection.UserUnit` from `ProgrammingData` (LevelUnit, VelocityUnit, FlowUnit, TemperatureUnit, RainUnit). The second is the property-changed switch that updates `SelectedInputSource.UserUnit` and raises "DisplayUnitAnalogInternal". The third is `GetUnitNameBasedOnChannel`, which looks up `ProgrammingData.SelectedUnits` with the base kind of each group. Every one of these comparisons writes out `Modbus.Garlavia.FS950.Enumerations.ChannelType.<member>`. The file already imports `Modbus.Garlavia.FS950.Enumerations`, so the full qualification is probably there because plain `ChannelType` is ambiguous or binds to some other type. Another imported namespace may declare a type with that name. I still need to confirm what the clash is.

My fix is a using alias that pins the name `ChannelType` to the Modbus enumeration. After that, each reference can be written as `ChannelType.ChannelTypeT982...`. The lighter-looking option would be to drop the qualification and trust the existing namespace import. That is the risky path, because the code appears to qualify for a reason, and a silent rebind or an ambiguity error is exactly what I want to avoid. The alias states the intent once and keeps the reference to the enumeration unambiguous. The instrument view model is getting the same treatment, with aliases for `ChannelType`, `ModemType` and `SensorType`, so the two files stay consistent.

One detail needs care. In this file I place the alias at the top of the compilation unit with the other usings, but the instrument view model declares its aliases inside the namespace block. An alias at the compilation-unit level beats namespace imports from that same unit. It does not beat a type of the same name declared in `Garlavia.Melmedor.FS950.AnalogInputs` or one of its parent namespaces. If the clash turns out to come from there, the alias has to move inside the namespace declaration. The compiler will tell me, but I want to understand which case applies, not just get lucky.

There is no behaviour change. The conditions, the branch order and the assignments all stay the same, and so do the `TryGetValue` calls with their keys. The parameter type of `GetUnitNameBasedOnChannel` becomes the alias, which is the same enum, so callers are unaffected. The existing comment notes that `TryGetValue` sets `unit` to null on a missing key. That quirk stays as it is, since this work is only about readability. The enum members keep the same names, so no value mapping shifts.

Other uses of the fully qualified name elsewhere in this file should switch to the alias too, so readers don't see two spellings. That includes `_savedSelection.ChannelType` and `SelectedInputSource.ChannelType`, wherever their property types are named explicitly. Other files in the solution may repeat the long form; those can follow the same pattern, but that is optional and should not block this.

For tests, a clean build is the main proof, because a wrong binding would show up as a type mismatch in the comparisons or in the `SelectedUnits` key type. Beyond that, a test should fix the mapping. Each distance kind should resolve through the DistanceSingle key and each velocity kind through the Velocity key. Flow, temperature and rain should map to their own keys. An unrelated kind should keep `unit` as the empty string. A property-change test should check that changing "LevelUnit" updates `UserUnit` only when the selected source is a distance kind.